When a new trade capsule is placed or dragged on the chart, the pending order does not take the price where the capsule is dropped. Placement drags can also miss the normal price-drag finishing step on mouse-up. A dropped capsule's order should reflect the dropped price, so that what gets transmitted matches what the user sees on the chart.

On mouse-up, the handler calls FinishCapsulePriceDrag only when Dragging equals ChartDragItemType.TradeCapsulePrice. A capsule being placed (IsDraggingCapsulePlacement) probably does not always have that drag type, so the finish step may be skipped. I'll also treat IsDraggingCapsulePlacement as a reason to finish the price drag. Inside the finish logic, the placement branch and the client-only branch both call UpdateNewOrderDetails(cap). That seems to refresh the displayed details rather than pull the capsule's new price into the order, so the order keeps its old price. I'll replace those calls with GetOrderFromTradeCapsule(cap, false, false, false), which I expect rebuilds the order from the capsule. I still need to check what the three false flags do and confirm that this covers everything UpdateNewOrderDetails did.

The existing-order paths should stay as they are: TRADE_ModifyOrder when TradeAutoTransmit is on, and the else branch otherwise. Placement auto-transmit still runs after the order is rebuilt, so it should send the dropped price. A test should drop a freshly placed capsule at a new price and check that the order's price matches. It should also check that a client-only capsule dragged to a new price updates its order, and that ribTradeQty is still restored from placementInitialRibQTY when that value is nonzero.